The scene-building code makes the three tetromino spawn markers and the game-over panel by hand with bare GameObject creation, position setting and parenting. Every other piece of UI nearby is already built through the shared child-creation helper. This makes the setup uneven and easy to get wrong. I want these objects created the same way as their neighbours, with the same names, positions and parent as today, so the scene setup reads consistently and is easier to maintain.

Right now bornPos1, bornPos2 and bornPos3 are each a fresh `new GameObject` named "BornPos1/2/3", placed at (1,-3,0), (4,-3,0) and (7,-3,0) with no parent. gameOverView is a `new GameObject("GameOver")` parented to canvasTransform through SetParent, and its position is never set. The score text, best text, back button and the game-over children all go through `Child<T>(parent, name, position)`. I plan to route these four objects through `Child<Transform>` too and keep the `.gameObject`, because the logic fields hold GameObjects. For the spawn markers I pass null as the parent. That only works if Child accepts a null parent and leaves the object at the root, so I need to check that before relying on it.

There is one behaviour difference to look at. Child probably sets the local position, and it may add or require a component. With Transform as T, any AddComponent call would fail and return null, because the object already has a Transform, so I need to check how the helper gets its component. Setting GameOver to Vector3.zero explicitly may differ slightly from the old SetParent default, which kept world position. A test should confirm that each spawn marker's world position and root-level placement match the old values, and that GameOver is still a child of the canvas and holds the "Game Over" text and the NewGame button.